The boot and first-run tests have become brittle now that more of the game runs during a start: the UI bundle, language settings and the Lua bridge. They compare the exact sequence and number of log lines. They find spawned children by exact-case name. They assume no Lua engine object exists when an update is forced. They also let Boot's single instance leak from one test into the next. The first install does not wait for the download manifest to be saved, so the relaunch can start from a half-recorded state. These tests should check the intended behaviour without depending on incidental details.

Today `Install` runs a start and pumps frames only until "launch ran" is logged and the splash bundle is loaded. Then it relaunches. Nothing makes sure that language settings finished loading. Nothing makes sure the manifest reached disk either, and the game only saves it about 10 s after start. A relaunch right after that can see files as not yet downloaded. So I wait on `rm.IsLoadedByName("languagesettings.txt")` as well. I call `rm.manifest.Save(true)` myself rather than pumping ten seconds of frames. Then I pump until the manifest file has entries starting with "ui.ab|" and "languagesettings.txt|" whose fifth `|`-separated field is "1". That field is probably the finished flag. Reading the file means I test what the relaunch will actually read, not the in-memory state.

`Dispose` destroys several singletons but leaves `Boot._instance` set. A later test that adds a Boot component can then meet a stale instance, so I null it in teardown.

`Child` uses `Root.Find(name + "(Clone)")`, which is case-sensitive. The tests pass lowercase names like "splashpage", and bundle prefab names may not match that casing. I walk the root's children and compare with `StringComparison.OrdinalIgnoreCase` instead. If the tests used the exact prefab names, they would break again on any rename that only changes case.

The release-on-exit test asserts that the log after one frame is exactly touch, update, lateupdate, `GameMain_Exit`, released. It later asserts that the count is still 5. Other systems can now log during those frames, so the exact array and the literal 5 are both fragile. I filter the log down to the five marker strings and compare that, which still pins their order. For the "nothing more runs after release" check, I record `log.Count` before the extra second of frames and assert it is unchanged. That keeps the intent: no Lua callbacks and no new logging after release. It no longer depends on how many lines came before.

In the forced-update test, the old check `!LuaEngine.HasInstance()` no longer fits, because the engine singleton can exist without Lua having started. That probably happens because something touches `LuaEngine.Instance` during boot. What matters is that the launch script never ran and no Lua environment was created. So I assert that "launch ran" is absent and that `LuaEngine.Instance.GetEnv()` is null. Calling `Instance` there creates the singleton if it is missing, which is harmless here. I still need to check that teardown destroys it.

One more thing to pin down: on the second run, the persistent log.txt should contain "Game Start". That shows the relaunch writes its own log in the persistent folder and gets as far as starting. Elsewhere, the fixture's `Stop` should keep finalizers of still-loaded infos from reaching for a new `ResourceManager`. `UIHelper.HasResource` should consult the manifest by lowercased name, which fits the case-insensitive lookup here. I still need to look over both.